The abstract animation controller base class describes itself as freezing and unfreezing a layout cache, but callers use it to group animations into nested batches. They open and close batches, complete everything that is running, schedule a timed progress animation, and ask whether any batch is still animating. The current names and docs mislead anyone who overrides or calls these members, and the callers go through unclear short names. The members should be named and documented for what they actually do, so implementers and callers agree on the contract.

Today the base class declares FreezeLayout(), FreezeLayout(DHH visual), UnfreezeLayout(), UnfreezeLayout(TimeSpan time) returning DHk, and an IsLayoutFrozen property. The docs talk about caching transformations and a "region to cache". The calling class uses them as a batching API. InvalidateCache() opens something, InvalidateCache(DHH) closes it, BeginAnimation() completes pending work, and StartAnimation(duration) takes a DHk and hooks its x event to read progress from k. Those calls currently go through opaque members (I, fo, fp), so neither side reads clearly. The mismatch is in naming and contract, not in behaviour.

I'll rename the abstract members to BeginBatch, EndBatch(DHH callbackOnEnded), FlushPending, Schedule(TimeSpan duration) and HasPendingGroups, and rewrite their docs. The docs need to say that batches nest, that the callback runs only when the outermost batch's animations have ended, that the callback may be null, and that FlushPending completes every running batch at once. I'm keeping the DHH parameter type and the DHk return type so that the existing call sites only need renaming. I'm also giving the two protected event-raising methods the short names pw and pj. Their meaning is unclear from the names alone, so any subclass overrides or callers of the old OnCanvas…Internal names still need a look and an update.

Every concrete subclass must now override the new names, and the calling class switches to them, which already lines up. Tests should pin down three things. First, nested Begin/End pairs fire the callback once, only after the outermost batch ends. Second, a null callback is accepted. Third, FlushPending leaves HasPendingGroups false, and Schedule returns an animation whose progress events fire over the given duration.